Removing a sale invoice from the sale invoice list (Remove, answered Yes) deletes the invoice and its item lines, but the goods on those lines stay deducted from stock. After a sale is deleted, the items look as if they were still sold, so stock figures drift from reality. Deleting a sale invoice should give each line's quantity back to stock, the same way deleting a purchase already takes its goods back out. The editor tests should prove that an item's stock returns to where it stood before the invoice was made.

Today DeleteRecord in Sale_InvoiceWindow loads the focused Sale_Invoice, deletes it, and then deletes every Sale_Invoice_Item_List row whose Invoice_Code equals the invoice id. Nothing touches the inventory ledger, so the stock the sale consumed is never restored. The purchase delete handles the mirror case by writing a ledger row, and I want the sale side to behave the same way rather than invent a second mechanism. So for each line I read the item id (Item is parsed with Val) and the quantity, find the item's newest tblinventoryledger row by id, and insert a new row whose Available is that row's Available plus the quantity. Its Type is "Sale Item Return", its Doc_No is the invoice's Invoice_ID and it carries a red note, the counter name and the user. I use a separate NewsDBMLDataContext for the ledger so its submits don't mix with the deletes on dc. The invoice object stays in memory after deletion, so Invoice_ID is still available inside the loop.

If an item has no ledger row at all, I skip it instead of inventing an opening balance. That is a quiet gap, but it matches how a line with no stock history has nothing to restore. The doc comment on DeleteRecord should mention the stock return.

For the test, the shared seed currently creates items with no inventory at all, so a sale would not move any stock. I'll give both items a tblInventory row and an opening ledger row of 100. SaleInvoiceIsDeleted then records both items' CreditDebit before the sale, asserts it changed after NewSaleInvoice, and asserts it is back to the starting value after Remove. That way the test fails if either the sale or the delete stops touching stock. How the ledger insert feeds CreditDebit probably depends on database-side logic that I still need to check.